Channel searches fetch an uploader's feed and move the blog's search dates, but the fetched videos are never stored. Blogs that follow YouTube channels therefore never receive videos to post from them. Channel searches should save new videos to the blog, as keyword searches do.

Right now SearchChannels takes { uploader, Blog }, calls ParserTube.GetUploaderVideos and gets a Feed<Video>. It then ignores the result and only updates LastSearchOn and the other search dates. The keyword path probably hands its results to AddVideos. I want to reuse that instead of writing a second storage routine, so the existing rules apply to channel results too: stop at an already stored video, cap the count, drop videos with links when the blog has Disqualify set. AddVideos takes a list of ParserTube.VideoInfo, so I map each feed entry, taking VideoId, Title.Text, Description and Keywords.

A failure while storing, such as a null Title on an entry, should not keep the search dates from moving. Otherwise a broken channel would be retried on every tick. So I wrap the call in a bare catch, and the date updates still run afterwards. A test should start the supervisor with a blog that has a channel and check that the channel's video is stored for that blog and that the search dates move forward.